The recent searches on the load board are kept only in memory, so they vanish whenever the app restarts. Running the same search twice can also leave two identical rows, because a rebuilt query does not count as the same one. The rows do nothing when tapped. Drivers want their last five searches to survive restarts, newest first, without duplicates. Tapping a row should run that search again from the first page. A pencil on the row should open the search in the search form with its pickup, destination, radius and equipment filled in, ready to adjust.

Today `RecentSearches` is a static `List<Dictionary<string, object>>`. `UpdateRecentSearch` removes the incoming query, inserts it at the front and trims the list to five. Nothing is written anywhere, so the list lives only as long as the process. The `Remove` call compares dictionaries by reference, so a freshly built query with identical contents never matches an older entry, and the same search can show up more than once. The rows also have no commands behind them, so a driver can only look at them.

The storage already exists as `DatabaseInstance.RecentSearchDatabase`, with `GetRecentSearchData` and `SaveItemAsync`, along with `RecentSearchDataBaseModel`. That model can hold the display text (pickup and delivery city/state, equipment types), the driver name, an `Index` for ordering, and the query itself as a string. I'll make `RecentSearches` an instance list of those models and reload it through a small `GetRecentSearches` helper. The helper orders rows by `Index`, falls back to an empty list when the read returns null, and raises `OnPropertyChanged` so the bound list refreshes. The board's load path should call it next to `GetSaveSearchList` for signed-in drivers. The page needs an item template on `RecentSearchList` for the rows.

The main choice is how to store the query. Plain JSON would come back as `JArray` and `long`/`double` values of the wrong kinds. The search form probably casts `EQUIPMENT` straight to `string[]` and converts coordinates. So I'll serialize with `TypeNameHandling.Auto` in a shared settings object, so values of non-obvious types carry their type and deserialize as they were built. The serialized string also gives me a content comparison for deduplication, which the reference `Remove` never did. On each search I build the new model and read what is stored. I keep at most four existing rows whose serialized query differs, put the new one in front, renumber `Index` from zero, save and reload. That keeps the cap at five and moves a repeated search to the top instead of duplicating it. The comparison depends on a query serializing identically each time. Queries built the same way should, but a query with keys added in a different order would still count as different.

Running a recent search deserializes the stored query into `LoadSearchQueryParameters`. It resets `CurrentPage` to 1, calls `UpdateSearchFilter` so the filter bar matches, and refreshes without the initial-load path. Editing navigates to `LoadSearchPage` with the equipment list and the deserialized dictionary under a `RecentSearch` parameter. The search form then has to rebuild origin and destination from the pickup/destination city, state and coordinate keys, restore the radius, and mark the matching equipment. If it was opened without an equipment list, it has to fetch the categories itself.

Some things need a look. `UpdateRecentSearch` becomes `async void` because its callers are synchronous, so an exception there will not reach them. `DriverName` is stored, but whether `GetRecentSearchData` filters by driver, and whether `SaveItemAsync` replaces the old rows instead of appending, I need to check in the database class. Otherwise the cap and the ordering would not hold across drivers or saves. Guests skip the load, though the update path still writes for them.

A test should pin down these things. A query holding a `string[]` equipment list and numeric coordinates survives serialize and deserialize with the same types. Saving the same query twice leaves one row, at index 0. A sixth distinct search drops the oldest row, and the rows read back in `Index` order.